The account picker that lists accounts by row type cannot yet offer several kinds of list that other screens need. There is no way to show only the accounts under a Kol that cannot be used in a voucher, no list of every account without the account groups, no list of just the account groups, and no way to show an empty list on purpose. Some callers also spell the "all accounts under a Kol" choice with a different capitalisation. The picker should support all of these, with filtering that behaves like the existing list kinds.

Right now the selection list-type enum offers the Kol level and the usable and all-account lists under a Kol or a Moein. Its load switch copies a matching cached table from Globals.MemoryDataTables into dtData, with ListBindingSource suspended around each copy. The RowFilter setter handles the four Kol/Moein kinds as a hierarchy: when a ParentHesabID is set it builds a LIKE 'parent*' filter, so "101" matches "101002". Every other kind needs the parent column to equal the parent exactly. In both paths, if there is no parent, the caller's filter is applied only for Kol, and everything else gets "1=0", which means an empty list.

The new kinds fit this structure in different ways. The non-usable accounts under a Kol are a hierarchy, like the other Kol lists, so that value belongs with the four kinds that use the prefix match. The full account list and the group list are not tied to a parent. Like Kol, they must accept the caller's filter when the parent is empty. Otherwise they would always come back blank through "1=0". I am widening the empty-parent condition in both branches the same way, so the two paths cannot drift apart, even though in the prefix branch it makes no difference for these values.

For loading, the full list and the group list map directly to the cached HesabAllHesabs and HesabGoroh tables. The non-usable set has no cached table of its own. I considered adding one next to the other memory tables, but it can be worked out from what already exists: take a copy of HesabAllFromKol and remove every row whose ID appears in HesabUsableFromKol. I collect the usable IDs into a HashSet of strings using MyToString, so the type of the ID column does not affect the comparison. I delete the matching rows and call AcceptChanges so they are gone before the table is bound. Working on a Copy() matters here, because deleting rows from the shared cached table would damage every other picker that uses it. Narrowing to a particular Kol is left to the LIKE filter, the same as for the usable list.

The "show nothing" kind needs no data source. I am not giving it a case in the load switch, so it falls through to default. What default actually does still needs a look. In the filter it is not in the hierarchical set and not in the empty-parent exception, so with no parent it lands on "1=0".

For the differently capitalised name, I am adding an enum member that aliases AllHesabFromKol. It has the same underlying value, so Contains checks and the load switch treat it exactly like the original, and no switch case is duplicated. Designer code that serialises it will probably write whichever name the enum formatter picks, which I should check.

A test should establish the following. With parent "101", the non-usable kind lists only the descendants of "101" that are missing from the usable table. After that list is built, the cached HesabAllFromKol and HesabUsableFromKol keep their row counts. With an empty parent, the full list and the group list apply the given filter instead of returning nothing. The empty-list kind with no parent yields no rows. The alias compares equal to AllHesabFromKol and loads the same table.